In the document editor, the ShowBtnEliminaDocumento property shows or hides the export-variables button instead of the delete-document button. Hiding document deletion leaves the delete button visible and hides export-variables for no reason. The property should control the delete-document button only.

The override of ShowBtnEliminaDocumento sets the base value and then toggles ExportVariablesButton.Visibility between Always and Never. Its doc comment even says it changes ExportVariablesButton and leaves DeleteDocumentButton alone. "Elimina documento" means delete document, so that is the wrong target. Callers turning the flag off would still see the delete button and lose export-variables. I'll point both visibility assignments at DeleteDocumentButton and rewrite the summary so it says the reverse. The base setter call stays as it is.

I'm not adding a separate flag for export-variables here. Its visibility probably belongs to some other property or to the designer, and that still needs a look. I should also check the getter and any callers that may have leaned on the old side effect of hiding export-variables. A test should set the property to false and then true, and assert that DeleteDocumentButton switches between Never and Always while ExportVariablesButton keeps its starting visibility.